When a link property has no data type set, its OppositeEntity comes back null, even if the property names a relation that clearly identifies the entity on the other side. The opposite entity should be found through that relation so designers and tooling can navigate relation-only links.

The OppositeEntity getter finds the root metadata object and its Engine. If either is missing, or if DataType is null, it returns null. Otherwise it looks up an IPersistentEntityInfo by DataType.FullTypeName. A link defined only by RelationName therefore never resolves, even though the relation already records both SourceEntityName and DestinationEntityName. I will fall back to Relation only when DataType is null, so links that have a data type behave as they do now. If IsSource is true the opposite entity is the destination, otherwise it is the source. If the relation cannot be resolved, the name stays null and the getter still returns null rather than throwing.

The setter still writes through DataType and will throw when DataType is null; I am leaving it alone for now. A test should build an Order entity with a Customer link that carries only RelationName, plus a many-to-one relation whose source is Demo.Order. It then asserts that OppositeEntity.FullName is Demo.Customer.